In the DQSetting collection, replacing an item at an index is announced to bound UI as an added item. The old item also keeps its Parent link and the new one never gets it. The collection also claims to support searching, yet Find throws. Bound controls and callers should get accurate notifications and capability flags.

Right now OnSetComplete casts the old and new values to DQSetting when they differ, then does nothing with them. It raises ListChangedType.ItemAdded for the index. A grid bound through IBindingList reads that as the list having grown, so it can add a phantom row or shift rows, while the count is unchanged. It should raise ItemChanged at that index. The otherwise unused casts suggest parenting was meant to happen here. So I clear Parent on the outgoing setting and point the incoming one's Parent at this collection, which probably matches what the insert and remove hooks do, though I should confirm. Setting an item to itself still raises nothing, because of the reference check. I also need to check whether null can reach this point, since the Parent assignments would throw on a null value.

IBindingList.SupportsSearching returns true while Find throws NotSupportedException. Consumers that check the flag before calling Find then fail. Making the flag false is simpler and more honest than writing a search now. Tests should pin down that a replacement raises ItemChanged at the right index, that the Parent links are updated, that self-replacement raises no event, and that SupportsSearching is false.